Two identifiers in the PC-Fax client code are misspelled, which makes the code harder to read and search. The static flag that records whether PC-Fax receiving should be turned off has "Reciece" in its name where "Recieve" is meant. It does not match the `PcfaxRecieveOFFFlg` property it feeds. The public initialization method `FaxSettinginit` breaks the PascalCase used elsewhere. Both names should be corrected without any change in behavior.

The private static bool `pcfaxRecieceOFFFlg` is set from `needOff` and later copied into `pcFaxjob.FaxSettingInfo().PcfaxRecieveOFFFlg`. Its spelling differs from that property, so searching for one misses the other. The public static `FaxSettinginit` sets up `pcFaxjob`'s setting info after the job is created and `FaxDataHandler` is subscribed. It has a lowercase "init", unlike PascalCase names such as `FaxDataHandler` and `FaxSettingInfo`. Neither name affects behavior; the problem is only readability.

I'm renaming the field to `pcfaxRecieveOFFFlg` so it matches the property name exactly. I'm not going further to "Receive", because that would no longer match `PcfaxRecieveOFFFlg`. Renaming the property would also change the `FaxSettingInfo` type, which probably lives elsewhere and is outside this cleanup. The field is private, so its declaration, the assignment from `needOff`, and the copy into the setting info are the only places to update in this file. The method becomes `FaxSettingInit`, and the call right after the `FaxDataHandler` subscription changes with it.

`FaxSettingInit` is public, so I still need to search the rest of the project for callers of the old name, and for any reflection or string-based lookup that a compile would not catch. Nothing should change at runtime. A test or a manual run should confirm two things: the off flag still reaches `PcfaxRecieveOFFFlg` with the value of `needOff`, and the init sequence still runs once after the job is created.